The callback slot types in the media player wrapper have meaningless two-letter names like ek, es, em and eq. A pointer's type says nothing about which delegate it holds. Mixing up the new-data slot and the custom-draw slot is easy, and it would not show up until a GCHandle is cast to the wrong delegate type at runtime. The slot structs and every use of them in the viewer, offscreen viewer, export and Module1 helpers should carry descriptive names that match the callback each one stores. Behaviour, layout and the native interop should stay exactly as they are.

Right now the viewer holds two unmanaged slots, m_NewDataSlot typed ek* and m_CustomDrawSlot typed es*. Each one is allocated with Marshal.AllocHGlobal(IntPtr.Size). Module1's Alloc* helpers fill the slot with a GCHandle to the managed delegate, and the slot pointer goes to native code as the callback's Instance argument. When native code calls OnNativeNewData or OnNativeCustomDraw, the void* Instance is cast back to the slot type and handed to GetNewDataCallback or GetCustomDrawCallback, which recover the delegate through GCHandle.FromIntPtr. The slot structs are all identical: one private IntPtr each. The names are the only thing that tells them apart, and names like ek and es carry no meaning, so a reader cannot tell which helper pairs with which field.

I want to rename the structs, not swap them for one shared slot type or plain IntPtr. Distinct types make the compiler reject passing a custom-draw slot to GetNewDataCallback. One generic slot would throw that check away. Each struct keeps its single IntPtr field, so size and layout do not change, and the casts from AllocHGlobal(IntPtr.Size) and from the native Instance stay valid. The new names follow the callbacks: NewDataCallbackSlot, CustomDrawCallbackSlot, OffscreenCallbackSlot, ExportStatusCallbackSlot, XmlEventCallbackSlot, and so on. The one in GLib used by GetRenderCallbackPtr becomes RenderCallbackSlot.

Because the structs are internal and shared, the rename has to land everywhere at once. That means the struct declarations themselves, the Module1 Get/Free/Alloc signatures, this viewer's fields and the casts in both native entry points and both Set*CallBack methods. It also reaches the offscreen viewer's m_OffscreenSlot and the export's m_StatusSlot. The Release* methods and anything that frees these slots probably cast or pass them as well, and they still need a check. So do any remaining users of the error, connect-status, accept, string and MEG-reader slots. I am leaving the static delegate fields (NewDataEntry, CustomDrawEntry), the AllocHGlobal sizes and the order of release, allocate and register exactly as they are.

Runtime behaviour should not change, so the main proof is that the project compiles with no leftover references to the old names. A useful test sets a new-data callback and a custom-draw callback on a viewer and confirms each fires its own delegate. It should also call SetCustomDrawCallBack twice in a row, so the release path frees the earlier handle before allocating a new one, and it should check that the export status callback still reports progress and completion.